Backup zips carry no record of which job made them, on which server and machine, or when. They also carry no checksum for each database backup, so a damaged .bak can be restored without anyone knowing. Archives need a readable manifest with a per-database hash, so restores can be checked before use and each archive says where it came from.

The models file already has ArchiveContents, with an IsCloudBackupRobot flag for zips that carry that tool's marker file. There is no type yet for a manifest or for the individual .bak entries. I am adding a BackupManifest class for garralor-backup.json. It holds creation time in UTC, app version, an optional job name, server, machine, SQL version, and a list of ManifestDatabase records, each with name, entry, size, SHA-256 and an optional backup finish date. I am also adding an ArchiveDatabase record whose Sha256 is nullable. Foreign zips have no manifest, and their database names are taken from the .bak entry names. The manifest is a class with init properties rather than a positional record, so callers can fill in the header and leave Databases to default to an empty list until the archive writer fills it.

BackupArchive still has to create, read and extract archives. Tests should check a full round trip: the sanitized entry name (Stock/2026 becomes Stock_2026.bak), matching hashes in both the manifest and the database list, and a Null manifest and null Sha256 for a foreign zip. They should also check that a tampered entry throws BackupException and leaves no extracted file behind.